Calls to SetActive across the project's scripts are written with a named argument, as in SetActive(value: true). The keyboard-handling class InputFieldMagnger does this in several places, and so do many scene and apparatus scripts. No other code in these files names the argument when calling SetActive. The named form adds noise, reads unlike ordinary Unity code, and breaks if the parameter name ever differs. The wanted outcome is plain positional calls everywhere, with exactly the same activation behaviour as today.

In this class, InputFieldMagnger, SetActive is called with value: true or value: false in five places. The first and fifth are the loops that hide any child named "HC_VR_Keyboard". The second is the branch that shows that child again when the previous field was left empty. The third is where ShowLine.VRKeyBoard is shown before it is positioned. The fourth is where the first two children of the keyboard root are toggled by KeyBoardType, so NumberKeyBoard and TotalKeyBoard each show one and hide the other. All of these pass a literal boolean to a one-parameter method, so the argument name tells the reader nothing.

I am going to remove the name and keep each literal exactly as it is. The cleanup could go further, for example folding the two keyboard toggles into one expression based on keyType, or merging the duplicate "HC_VR_Keyboard" loops. I am not doing either. That would change structure in a purely cosmetic pass, and it would make it harder to confirm that nothing moved. The same mechanical edit has to go into the other scripts that use this form, such as CameraMain_S, RunElectrics_S, longliusuandexishi, _AoMianJing_S and xueshengdianyuan048. In _AoMianJing_S the same pattern shows up as optBoolDates.Add(item: true), and I will strip that argument name in the same way. The rest of the project probably has more occurrences, and a search for "value:" and "item:" should find them.

The only risk is flipping a true or false by mistake, or dropping a call. After the edit I will compare each file line by line and confirm the literals match. A test should check that the keyboard panel's visibility still follows the rules above. After switching fields, VRKeyBoard should be active. NumberKeyBoard should show child 1 and hide child 0, and TotalKeyBoard should do the reverse.